When a segment pattern mixes plain text and bracketed concepts, such as text followed by "[人名]", the text before the bracket is dropped. A second concept right after the first, or a concept at the very end, is also mishandled. Every run and concept should become its own node, in order.

Right now, when the loop over `symbols` meets '[', it jumps straight into finding the closing bracket. Characters collected since `nPosStart` are never emitted as a node, so a prefix like "abc" in "abc[人名]" disappears. After the concept, the code sets `i = nEnd + 1` and falls through to `GetCharType(symbols[i])`. That causes two problems. If ']' is the last character, the index is past the end of the string. If the next character is another '[', it is only type-checked and never recognised as the start of a concept.

My fix is to flush the pending run before handling the bracket. I build a `SemanticNode` from the substring between `nPosStart` and `i`, with its conception made from `currentType`. I skip the flush when `i == nPosStart`, so no empty node is created. After the concept, I set `i = nEnd` and `continue`. The loop's own increment then lands on the character after ']', applies the length bound, and sends a following '[' back through the concept branch. I still need to check that `nPosStart` and `currentType` are reset correctly after a concept, because the new run starts there. Tests should cover "abc[人名]def", "[人名][地名]", and a pattern ending in "]".